The monkey sounds in the SND MAS1 activity are broken. Once the countdown drops below 10, the first sound restarts on every frame instead of playing once. The second sound, meant to follow when the timer drops below 3, never plays. Each cycle should play the first sound once, then the other sound once, and both should play again after the cycle resets.

In Update, timerSonidosMonos counts down. When it is below 10 and yaSeHizoPlayAAlgo is false, the manager picks the echo or the other sound based on primeroElEcho and restarts it by turning its object off and on. Nothing sets yaSeHizoPlayAAlgo to true, so that block runs on every frame below 10 and keeps retriggering the OnEnable-driven sound. The block for below 3 also requires yaSeHizoPlayAAlgo == true, so it can never run. Setting the flag inside the first block fixes the first problem but exposes the same one in the second block, which would then retrigger every frame below 3.

I will set yaSeHizoPlayAAlgo as soon as the first block runs, and add a second flag that guards the below-3 block and is set when it runs. The reset method already calls ElegirPrimerSonido, clears yaSeHizoPlayAAlgo and restores the timer from timerSonidoMonosConst. It also has to clear the new flag, or the second sound would play only in the first cycle. A large deltaTime can cross both thresholds in one frame, and then both sounds start together, which is acceptable. A test should count OnEnable activations on each sound object. It should check for exactly one activation after the timer falls below 10, one for the other object after it falls below 3, no further activations while the timer keeps running down, and a fresh pair after the reset.